The battle tests for each hero class (Huntress, Barbarian, Mage, and the Mage's area skills) each carry their own private copy of the same setup. Each copy waits for the hero and the four blue bots, stops the bots, places an enemy in front of the hero, then presses, optionally drags, and releases a skill button until it cools down. The copies have drifted apart in wait frames, drag distance and slot numbering. I want one shared way to do this that every class's tests use, so that new hero tests stay short and behave the same way.

Today the Huntress test waits for Hero.LocalHero and four blue bots, calls ResetAllAIs, disables the first bot's NavMeshAgent and puts it four units ahead of the hero. It then loops over Skill1 to Skill3, holding each button 40 frames and waiting up to 2 seconds for onCooldown. The Barbarian file has its own EnemyInFront and Cast. That EnemyInFront does not wait for the bots, so its callers wait first. The Mage file has MageFacingABot and CastFromButton, which adds two frames after the cooldown. The area-skill file has AreaBot, which places the bot to the camera's right, and AreaCast, which takes a 1-based slot, holds 20 frames and drags by twice the joystick radius. These are four variants of one idea.

I am moving a single static EnemyInFront and a single static Cast into this Huntress file, since it is the base arena test. EnemyInFront does the wait itself so that callers no longer repeat the Until. Cast takes a 0-based slot, a hold length defaulting to 40, and a screen-space drag vector instead of a bool. Up and Right are defined as 1000-pixel offsets, so the one method covers both the Barbarian and Mage upward aim and the area skills' rightward aim. I keep the two trailing frames from the Mage version after the cooldown, because its assertions rely on the skill having taken effect. A default drag of zero means no drag.

Edge cases. The area test used to start the bot at the camera's right. It now uses EnemyInFront(5) for Void Rush and moves the bot to the camera's right itself before Crystal Tomb. Its Right drag is a fixed 1000 pixels rather than twice joystickRadius, which probably still saturates the joystick, but that needs a check. AreaCast skipped the skill-ID assertion, and now every cast checks the button against HeroSkills[slot]. In the Barbarian hammer test, hero is now read after EnemyInFront, because the hero may be null before that wait.

The Huntress test should still show Charged Shot hurting the bot in front. The Barbarian, Mage and area tests should keep their existing assertions under the shared helpers. The other test files need their local helpers deleted and their calls updated.